In the character equip screen, a player should be able to tap a character card and then, after a short pause, tap an equip slot to put that character in the slot. That flow needs to work and to stay covered by a test. The settings panel now nests its controls under a content container. The notification check should look at the pending list while the game is in the background, when that check actually means something.

The existing tests already drive the game through Program.run and Program.wait and then check GameData. No test covers equipping by tapping a card and then a slot with time passing between the taps. I want one that pins this down. It should unlock unit 2, open the panel via btnCharactersPanel, and tap Card_Lina under characterListRoot/slot_2. It then taps the btnNav of the fourth child of equipSlotsRoot, waiting one second after each step, and closes the scene through the header's buttonClose. The assertion is that getEquippedAllies().getValueAt(2) is 2. The waits matter because the selection has to survive passing time rather than work only with back-to-back taps. Slot 2 sits at child[3], probably because the slots' root holds something before the first slot. I'll note that in a comment, since the index is easy to misread.

The settings panel is getting a content node, so the notification toggle path gains a "content" segment. Otherwise the tap lands on nothing and the check passes for the wrong reason. I am also moving the empty-pending-notifications assertion to right after "background" and before "foreground". Notifications are scheduled on going to the background, and foregrounding probably clears or reschedules them. Checking after foreground would then say nothing about whether the setting stopped scheduling.